The card-list and store code in the `pageDefence` partial class is harder to read than it needs to be. The same local for a freshly fetched list card has a long, misleading name in every branch, the pooled-item getters declare a transform variable they never use, the store purchase handler calls its selected item `obj`, and the empty-area check compares a room key against a bare `0`. I want this part of the page tidied so names say what they hold and dead locals are gone. The lists, the store purchase flow and what players see must stay exactly as they are.

The list-building branches each fetch a card with `GetListItem` and call one of `InitRoomCard`, `InitRelicCard` or `InitUnitCard` on it. Every branch names that local `scrollItemCardType`, though it holds a card instance, not a type. The pooled getters `GetMonsterListItem`, `GetMWComposeItem`, `GetListItem` and `GetStoreItem` call their result `itemType`. `BuyStoreItem` casts `objSeleItem` to `ScrollItemActionStore` and calls it `obj`. None of this is wrong at run time, but the names mislead and vary for no reason, so I'll call each of these `item`. That is short and accurate, and other parts of this class already use that name for the same role.

Three getters, `GetMonsterListItem`, `GetMWComposeItem` and `GetListItem`, cast `go.transform` to a `RectTransform` named `rect` and then never use it. They position the clone through `go.transform` directly. I'll drop those unused locals. `GetStoreItem` is different: it really uses `rect` for `SetParent`, `localScale` and `localPosition`, so its `rect` stays and only its result local is renamed. I'm not merging the four near-identical getters into one generic helper. The pools hold different lists and, in one case, a different component type, and this pass is meant to be safe renaming, not restructuring.

The one line that is more than a rename is the empty-area check in the room level-up branch. It compares `listArea[i].eRoomID` against a literal `0` and against `RoomKey.eNone`, with a comment saying it checks both. Comparing an enum against a bare zero hides which key is meant. I'll use the named member `RoomKey.None` and update the comment to match. This only preserves behaviour if `RoomKey.None` has the underlying value 0. I need to confirm that in the `RoomKey` declaration before relying on it. If `None` is some other value, this line would start skipping different areas, and I would keep the literal. The shrine skip after `BData.GetRoom`, and the compare text built from `GC.AddRoomExpFromStore(listArea[i].copy)` so the real area is untouched, stay as they are.

In `BuyStoreItem` the rename has to reach every use of the old name. That covers the `uPrice` read, the `isFree` check that zeroes the cost, the `eEquipChange` guard, the switch over `data.eKey` that raises the buy counters, the `eLastActionStoreItem` assignment and the `LoadActionCardStore` call. The order matters and must not move. The counter is raised before the pack loads because the loader uses it as the random seed. The last action is recorded before gold is charged. Since only the name changes, the order stays as it is.

The same tidying belongs in the other files of this partial class, not just this one. The equipment sort lambda's `rX`/`rY` become `dataX`/`dataY`. The unused centre index `nHX` and the unused `fA` can go. The prisoner card call can take its arguments inline. The soul-limit local gets a descriptive name. The `3.1415927f` literals become `Mathf.PI`. The `Equals` override's local gets a clearer name. The `(int)` casts on `nLevel` in the level sort can go. For that last one I should check that `nLevel`'s own `CompareTo` orders the same way the cast did.

To verify, the lists are what matters. For each scene type (room level-up, upgrade, change, destroy, promote, promote-fail destroy, relic destroy, monster compose and monster upgrade), the same cards with the same commands should appear as before. Empty areas and shrine rooms must still be missing from the level-up list. A store purchase should still charge nothing for free actions and still block an equipment swap when no unit holds new equipment. The same counter should still rise before the pack opens, so a given counter value still seeds the same pack.